Debug tracing across the game logic actions uses several different call shapes for the same purpose. In this action, SetCustomVar mixes two of them in a single method. Every action should log through one consistent debug logger call, so traces read uniformly and can be filtered in one place.

Right now SetCustomVar's process method writes its debug traces two different ways. The entry trace goes through GameContext.logger(LogLevel.debug)?.log, and the branch where the result name is missing goes through GameContext.reporter(LogLevel.debug)?.log. Sibling actions use yet other forms, such as GetDebugLog(...)?.trace and GetLogger(...)?.DebugLog. I want a single form everywhere, GameContext.GetLogger(LogLevel.debug)?.Log(color, message). I'm keeping the null-conditional, so a disabled debug level still skips the call. Both messages, and the "red" tag, stay exactly as they are.

I'm also bringing in the Entity alias for Core.Entity, the same as the other actions. The signature here still spells out Core.Entity, which is fine either way. After this, it's worth searching the action files for any remaining logger, reporter, GetDebugLog, trace or DebugLog calls. Whether the old accessors can be deleted still needs a look. A test could check that the null-ResultVar branch still logs its message and still calls complete.